The numbered red points for wing, mount and horcrux cultivation (WING1, WING2, MOUNT1, MOUNT2, HORCRUX1) each repeat their family's level-limit check and button list. Keeping them in sync with the base wing, mount and horcrux points is error-prone. They should share one definition per family and differ only in storage.

Right now UERedPointCommonCultivateWing1 derives straight from UERedPointBase. Its CanShow returns false when the first UIDataRedPointLevel entry's wing_limit is limited, and otherwise asks HaveCultivateCanShowRed about WING1. Its SetRedPointBtns adds DlgMain._openMainButtons. That is the same logic UERedPointCommonCultivateWing applies to WING, and Wing2, Mount1/2 and Horcrux1 copy their families the same way. A change to the limit field or the buttons would have to be made in every copy.

My plan is to give each family base a protected virtual Storage property, with WING, MOUNT and HORCRUX as defaults, and have CanShow pass Storage to HaveCultivateCanShowRed. Wing1 then derives from the wing base and only overrides Storage to return WING1. Overriding the storage is simpler than making a shared generic class, because the families differ in limit field and buttons. I still need to confirm that the base's SetRedPointBtns marks only _openMainButtons, as Wing1 does now. A test should check that Wing1 still queries WING1 and still honours wing_limit.